The notes sync has fallen out of step with the shared sync helpers it relies on. The lookup of a note's existing pairings and the body and category text handling need to match those helpers again, with notes syncing exactly as before.

For a note with no entry in the current feed, the notes code asks the sync table for every pairing of its Outlook EntryID. It skips the note if that list has any items. It only ever reads the count, so a list of ids answers the question as well as full SyncEntry objects. Fetching full entries was waste, and the lookup probably returns ids now anyway. I will type the result as IList<long> and keep the Count > 0 check unchanged.

The body cleanup and the category split are called as extension methods. I will call them as static ParseUtil methods instead, which is probably where the other controllers call them now. The behaviour stays the same. The cleaned body is still written back to the Outlook item, and each category still becomes a tag with spaces turned into underscores. Whether an empty or null Categories string splits cleanly still needs a look.

Tests should pin down three things. A note paired in another feed is skipped. The trimmed body reaches both Outlook and the entry. Categories with spaces turn into underscored tags.